Writing the expansion configuration to a device reports success even when one of the register writes in the middle of the sequence fails. It goes on sending the remaining blocks, so the device can be left half-configured with no error reported to the caller. The first failing write should stop the sequence, and its Modbus result should be returned to the caller. Separately, reading the up and down state strings back from the device produces strings of the wrong length. Each should be decoded from exactly 64 registers, so the text shown matches what the device holds.

The write routine builds a hex string in sMessage for each block of expansion registers and sends it with objMB.WriteMultiRegister using CMD_16_MULTI_WRITE_REGISTER. The blocks go in a fixed order: the 1–4, 5–8 and 9–12 groups at Expand_Register49, 55 and 61, then the high/low values at Expand_Register1_high_low_address, then the name blocks at Expand_Register1, 5 and 9_NAME_address. Every call throws away its return value. The routine returns a MODBUSRESULT, so a timeout or exception response on the second block goes unnoticed. The later blocks are still sent, and the caller can end up with an OK for a configuration that only partly landed.

My fix is to capture each result in a local eResult and return right away if it is not MODBUSRESULT.OK. I considered collecting the results and returning the worst one at the end. That still sends later blocks after the link may have failed, and it hides which block broke. Stopping early is cheaper on a bad line, and the returned code belongs to the failing write. I'm not wrapping the writes in exceptions either. The library already reports failures through MODBUSRESULT, and the routine already sits inside a try block that handles the exceptional path.

There is one edge case. The routine does not roll back on early exit, so registers written before the failure keep their new values. That is the same partial state as before, but now the caller learns about it and can retry the whole sequence. The 13–16 name block follows the same pattern further down. It probably needs the same check, and I want to confirm that its write and the final return value are handled the same way, so the routine returns OK only when every block succeeded.

For the state strings, _UpState and _DownState are built by reading one register at a time from sMessage with Modbus.GetRegValue. Each register becomes a char through Convert.ToUInt16(..., 16). The loop bound is currently AddUpState. From its name, that looks like a register address rather than a length, so the loop reads a count tied to an address value and not the size of the field. The field is 64 registers, so both loops should run i from 0 to 63. Ideally this becomes a named length constant shared by both reads. I'll check that the read request that fills sMessage actually asks for 64 registers. If it asks for fewer, GetRegValue would run off the end of the response and throw inside the try.

Any other callers of this write routine that ignored its return value may now see non-OK results they never handled. I'll look at those call sites so a failure is shown to the user instead of dropped. I also want to make sure nothing else uses AddUpState as a count in the same mistaken way.

Tests should use a fake Modbus object that fails a chosen WriteMultiRegister call. If the third block fails, the routine should return that exact MODBUSRESULT, the fourth and later blocks should never be sent, and the routine should return OK only when all writes succeed. For the reads, a response holding 64 registers of known characters should decode to a 64-character _UpState and _DownState that match the input exactly.